The camera swipe test in SceneTests sets the thread's current culture to German so it can check that dot-written offsets still parse on comma-decimal locales. It never puts the culture back. Every test that runs afterwards on that thread inherits de-DE, and that can make unrelated tests fail or pass in ways that depend on run order. The test should leave the culture as it found it.

Right now SwipesStepBetweenThreeViewsAndStopAtTheEnds assigns CultureInfo.CurrentCulture = new CultureInfo("de-DE") and then runs four Run/Assert pairs. It moves the camera right twice, then left back to 0, then left twice, then right back to 0, and checks position.x against rightX, 0, -rightX and 0. Nothing ever restores the culture. This happens even when the method finishes normally, so the leak is always there. It is worse when an Assert.Equal throws, because the test fails and also pollutes its thread for whatever runs next. The test is parameterised by camera and rightX, so it runs several times. Each case overwrites the culture again, but the last case still leaves de-DE behind.

The fix is to record the current culture in a local called before, ahead of switching, wrap the whole Run/Assert body in try, and set CultureInfo.CurrentCulture back to before in finally. A restore line at the end of the method would not run when an assertion fails, and failure is exactly when a clean state matters most. I am not touching CurrentUICulture here because this test never changes it. The assertions and the de-DE setup stay the same, so the test still checks locale-independent offset parsing. A good check is that after this test, passing or failing, CultureInfo.CurrentCulture on that thread equals what it was before the test began.